In the RotaControls zoning grid, clicking on a total column past the normal columns often picks the wrong column or none at all. The hit-test assumes total columns are exactly twice the normal column width, which no longer matches how they are drawn. Clicks should select whichever total column is actually under the pointer.

The method works out a column from x by subtracting mCurrentCaptionWidth, dividing by mColumnWidth and adding one. If the result falls past mZCC.Columns - mZCC.NoOfTotalColumns, it recomputes a position for the total area. It takes the offset past the normal columns and divides it by 2 * mColumnWidth, then loops over mZCC.Values to find the ZoningColumn whose OrdinalPos matches. Total columns evidently have their own width, totalColumnWidth, which the code probably already has in scope. Hard-coding double the normal width puts every total column after the first at the wrong spot whenever the total width is not exactly twice the normal width.

I divide by totalColumnWidth in place of 2 * mColumnWidth and update the worked example in the comment to use equal widths with x = 750. The normal-column part of the offset still uses mColumnWidth, which is right. A test should click just inside each total column's left and right edge, with total width both equal to and different from the normal width, and check the OrdinalPos found. I should also confirm totalColumnWidth can never be zero at this point.